In the in-memory order store, saving an order again loses data. When the business object re-saves an existing order only to change its status, notes or tax rate, the row comes back without the currency, parent, external id and promotion it had. Setting an order again from its list also breaks on the details, because each line is inserted a second time instead of updated, and it drops the line's status and tax. Re-saving should update in place and keep any stored values the caller leaves empty.

OrderCreate takes the order's OrderId and hands it to OrdersSave with a predicate matching that id, which inserts or updates. The incoming object replaces the stored row completely. The business object re-saves an order with only some fields set, so CurrencyId, ParentId, ExternalId, PromotionCode and PromotionSavings arrive null and wipe out what was stored. OrderDetailCreate calls OrdersInsertCopy and returns 1, so a detail whose OrderDetailId already exists is inserted again as a duplicate rather than updated.

For orders, I look up the stored row by OrderId before saving. Each of those nullable fields falls back to the stored value when the incoming one is null. Then OrdersSave runs as before. I skip the merge when the stored row and the incoming object are the same reference, because that merge would do nothing. For details, I switch to OrdersSave keyed on OrderDetailId, so existing lines update and new ones insert. The return then comes from OrdersSave and is no longer the fixed 1. OrderDetailStatusId is not nullable, so I treat 0 as "not given" and fall back to the stored status. Tax is nullable and uses the same null fallback as the order fields. The cost is that an explicit null, or a status of 0, can no longer clear a stored value through these calls. I accept that because it fits how the callers save.

Tests should check that re-saving an existing order with those fields null keeps the stored values, and that fields given explicitly still overwrite. They should also check that creating a detail twice with the same id leaves one row, keeping the stored status and tax when the second save passes 0 or null. OrderDetailUpdate probably deserves a look for the same status and tax handling.